When a search finds some waybill numbers, the ones that really are missing should be listed exactly. Today a found number can strip text out of a longer number that contains it, so the failure list is wrong. Repeated searches should also not leave database sessions open.

After each matching row, the code removes the found `Awb` from the typed-in `strHawb` with a plain `Replace`. What is left is split on carriage returns to report the numbers that were not found. Because `Replace` matches substrings, a found number that sits inside another entered number cuts that number apart, and the failure textbox shows garbage. I will remove only a whole line that equals the title, allowing surrounding spaces or tabs. I will use a multiline regex anchored at the line start, with a lookahead for `\r` or end of line, and apply `Regex.Escape` to the title. This still leaves an empty line behind, as the old code did, so the later split probably behaves the same.

`oConn` is only closed on some paths, and the catch returns early. A `finally` that closes it whenever it is not closed covers both the success path and the error path. The other search page gets the same fix. Tests should check two things. First, a number that is a substring of another does not damage the failure list. Second, the database session count is unchanged after repeated postbacks.